The text-file parser for SAT documents has some noise that makes it harder to read. In the `ide` line, the cash register number is parsed into a variable called `nControle`, which suggests a control number. Several fields that are already strings get an extra `.ToString()` before `Trim()` or `TryParse`, mainly in the ISSQN line. I want these cleaned up so the code says what it does. This is a readability cleanup only: the parsed values, the padding and the fallback to the configured PDV number must not change.

In the `ide` handler, optional field 3 goes through `int.TryParse` into `nControle`. If that value is below 1, it falls back to `variaveis.Instance.Param.nPDV`, and the result goes into `numeroCaixa` padded to three digits. The logic is fine, but the name is misleading, because the value is the caixa (register) number, not a control number. I'll rename it `nCaixa`, which matches the target field. In the ISSQN handler, `campos[3]` through `campos[7]` each call `.ToString()` before `.Trim()`. `campos` is a `List<string>`, so that call just returns the same string. The same redundant call shows up on `campos[3]` in the `ide` parse.

I'm removing the calls instead of, say, moving to a generic field-accessor helper. The goal is a pure cleanup, and a helper would change the surface area for no gain. There are two places where behaviour could differ. Calling `.ToString()` on a null element throws, and so does calling `.Trim()` on it, so nulls behave the same. `int.TryParse` accepts a null string and returns false, where `.ToString()` on null would have thrown. Elements that come from `string.Split` are never null, so in practice nothing changes. The length checks (7, 5, 20) and the `PadLeft(2, '0')` on `cNatOp` stay exactly as they are.

The same tidy-up goes into the companion files. I'm dropping a redundant `.ToString()` in the return-code parse, fixing the misspelled `InstaceObj` to `InstanceObj`, inlining a temporary in `Split`, and correcting two comments. For tests, I want to pin down the padding and fallback of `numeroCaixa`: "7" gives "007", and "0", a negative value, an absent field or a non-numeric field fall back to the configured PDV. For ISSQN, I want to pin down that `cMunFG`, `cListServ` and `cServTribMun` are kept only at their exact lengths.